The sell-back rate of 33% of an item's price is a bare literal, repeated in the shop and in the gear screen. That makes it easy for the displayed sell price and the actual payout to drift apart. Put the rate in one place so that tuning it keeps every sell path consistent.

In the shop, two places use the literal 0.33f: the sell label, which formats "Sell 1 (of {0}) for ${1}", and the Sell method, which adds the rounded amount to game.playerCash. The gear screen does the same thing in its own label and Sell. So there are four copies of one tuning value. If someone edits one and misses another, the price shown and the cash paid can disagree.

I am already moving other magic numbers onto Game, such as MaxAccessories and Dimension. A static Game.SellPercent fits that pattern better than a per-scene serialized field, which could end up different in each scene. I keep Mathf.RoundToInt around the product so the payout rounds exactly as it does now. A test should check that for a few prices, the number in the sell label matches the increase in playerCash, in both the shop and the gear screen.